The menu script calls into the Android activity from many button handlers, and each call names its local variables differently. The UnityPlayer class reference is called `_channel`, which looks like a field and says nothing about what it holds. The activity object is `activity` in some handlers and `acti` in others. This makes the repeated host-call block harder to read and to compare across handlers. I want every one of these blocks to use the same clear, descriptive local names. Which host method each button calls, and the order of everything else in each handler, must stay exactly as it is.

Right now almost every public handler in MainMenuManager starts with the same two nested using blocks. The outer one creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer". The inner one reads the static "currentActivity" from it and calls a named method on that activity: "Banner", "ChaPing", "END", "CashShop", "GoldShop" or "MoreGame", depending on the handler. After the inner block closes, the handler goes on with its own work, such as playing the button sound. As the comment near the top says, these calls only work on an Android device.

The problem is naming, not behaviour. The class reference is `_channel` in every handler. A leading underscore usually marks a private field, so a reader could take it for shared state when it is a throwaway local. "Channel" also doesn't say that it is the UnityPlayer class. The inner object is `activity` in most handlers, but `_DailyBonusButton`, `_SpinWheelButton`, `_BackToMainMenu`, `_FreeGoldButton` and `_BuyEnergyButton` use `acti`. That inconsistency makes the blocks look as if they differ when they don't, and it slows any side-by-side reading of the handlers.

I'll name the outer local `unityPlayer`, after the Java class it wraps, and use `activity` for the inner object everywhere. In the five `acti` handlers the `Call` line changes too, so it uses the new name. The string literals passed to the AndroidJavaClass constructor, to `GetStatic` and to `Call` stay byte-for-byte identical, and nothing outside the using blocks moves.

The code clearly suggests another option: fold this repeated block into one private method that takes the host method name, then call it from each handler. That would remove a lot of duplication. I'm not doing it here because I want this step to be a pure rename whose behaviour is obviously unchanged by inspection. A shared helper changes the shape of every handler and deserves its own review. Once the names are consistent, that later refactor also becomes a more mechanical search.

There are a few edge cases. Because these are locals, the rename can't affect the scene's button bindings, which probably refer to the public method names, and those don't change. I still need to check whether the class declares a member named `unityPlayer` or `activity`. C# would let a local shadow it quietly, and that would be confusing to read even though it compiles. Inside each block the nested `activity` lives in a scope that doesn't clash with `unityPlayer`, so there is no name collision within a handler. I also need to make sure I catch every occurrence. If I miss one `_channel` or `acti` inside an inner block, the build fails with an undefined name rather than misbehaving at runtime, which is at least easy to notice. No other file refers to these locals, so nothing else should need to change.

For verification, the project has to compile, and a whole-word search for `_channel` and `acti` in this file should come back empty. Since the calls only run on Android, a real check means pressing each affected button on a device and confirming that the same host method fires as before. That includes "END" from the quit button and "MoreGame" from the more-games entry. It also means confirming that the follow-on behaviour still happens after the call, such as the button sound and the panel switches.